Copying an SMSQLJob gives a job that keeps only the inherited members. Its parent job data, production servers, backup and restore inputs, restore database set, mount information, LUN list and result all come back null. A copy should carry these values over so that code using it behaves like it does with the original.

Right now the copy method builds a new SMSQLJob and hands it to base.Copy, which fills in the inherited members. The comment there says it outright: the backup, restore, mount, LUN and result fields stay at their constructor values of null. ParentJobData and ProductionServers are left out too. So any caller that copies a job before changing it loses the job-specific state. The whole thing sits in a try whose catch writes the exception to the console and does not rethrow it.

I'll assign each field declared in this class right after base.Copy runs. That keeps the base class free of knowledge about derived fields. ProductionServers gets its own new List<string>, so adding or removing a server on the copy leaves the original's list alone, and null stays null. The other members are copied by reference. Deep-copying those types would take work on their own classes, and that still needs a look. A test should copy a fully populated job and check every field. It should also check that ProductionServers is a separate list, and that a null ProductionServers copies without error.